The clan tab has no end-to-end test of a player answering a clan-mate's troop request from that member's row. As a result, no test covers the donate button on the row, the donate popup, or the outcome of sending a unit: the donor has one unit fewer, and the server records the donation. The test host also builds the donate popup empty, so its per-unit buttons cannot be exercised. I want a scenario test where a clan-mate asks for troops and the player donates one barbarian from the member row. Client state and server state should then agree.

The test helper that starts the game with a rebuilt clan castle sets the castle level to 1 under the server lock and then restarts the game. There is no way to prepare anything else on the server first. This scenario needs an army camp with three barbarians, the player placed in an existing clan, and a second member who can make a request. All of that has to exist before the game starts, so the client loads it in its initial state. I'll give `JoinWithACastle` an optional callback that receives the player and runs inside the same lock, right after the castle is raised. Existing callers pass nothing and keep the same behaviour. I prefer this to copying the helper, because the join, start and wait-for-GameScene sequence then stays in one place.

Inside the callback I add a building of type 13 and three barbarian units. I look up the "Sea Wolves" clan and add the player to it. I also create a new player, "Drifter", give him a level-1 castle, and add him to the same clan. The castle on Drifter matters because requesting troops probably depends on having one. I keep references to Drifter and the clan in locals so I can make assertions afterwards.

Once the game is running, Drifter sends "clan_troops_request" through the existing `As` helper. Before opening the clan tab I wait until the client has three active barbarians, so the donation count I check later starts from a known baseline. Then I tap the clan button and wait for Drifter's row to exist with its donate button active. That checks that the request reached the client and reached the row, not only the chat. I call `ShowDonatePopup`, pick the barbarian element, confirm its button is interactable, and click it.

The test would fail against the current host for a setup reason: the donate popup is created with no "Body" and no elements. The host needs to build the popup with a body and add one `ChatUnitDonatedElement` for each unit type in `UnitClasses`. Each element gets its `_chatPopup` set, is added to `donateElements`, and has its type assigned. This mirrors how the other popups are wired up there.

The assertions should fix the result on both sides. On the client, Drifter's `donationRequest.donatedCurrent` reaches 1, and the active barbarians drop to two. On the server, under the lock, the player owns two barbarians, Drifter has exactly one unit marked `Donated`, and the clan holds a single donation whose `Current` is 1. If the server recorded the donation twice, or the client subtracted the unit without the server confirming it, one of these checks would fail.